The plane stabilizer picks a difficulty on its own from MainController.actualDifficulty whenever it is set up without settings. That bypasses whoever is meant to hand it its settings. Until it is given settings, it should pass every axis through unchanged. The doc comment should state this and name exactly which channels it routes.

Right now, after setting up the PIDs and calling RouteOutputs, the setup method checks whether currentSettings is null. If it is, it calls SetDifficultyMode with MainController.actualDifficulty. That quietly ties the stabilizer to a global that may not yet hold the player's choice, and it hides when the real settings arrive. I want settings to come only from the code that resets it with a difficulty. Until then, Pitch, Bank, Yaw and Throttle should go straight to the outputs. That keeps behaviour predictable for tests and for a scripted run that drives the input channels directly. I am dropping the fallback rather than moving it, and documenting the pass-through state.

Two things still need a look. First, the per-step code must really handle a null currentSettings by copying the inputs, not throwing or zeroing them; I need to confirm this here and in FVehicleStabilizerBase. Second, every path that resets the plane must still call SetDifficultyMode, or planes will fly unstabilized. A test should pin down both states: right after setup, each output equals its input; after a difficulty is applied, the corrections act only on axes the pilot leaves alone.